The Collision trigger handler silently does nothing when the scene is unset, the other collider has no Collision, its entity is invalid, or our entity has no ColliderComponent. Collisions disappear without a trace and setup mistakes go unnoticed. Wanted: such misconfiguration shows up immediately instead of being hidden.

Right now OnTriggerEnter2D returns early if mScene is null, if the other collider carries no Collision, or if that Collision's mEntity is invalid. It then looks up our own index with GetComponentIndexOptional and records nothing when the index is invalid. The doc comment even promises that copies never given an entity record nothing. Every one of these paths drops a collision quietly, so an unset entity or a missing ColliderComponent looks like "no contact" rather than a bug. I could log a warning on each path, but the handler would still carry on. I prefer to look up the index directly with GetComponentIndex and read the other Collision without guards, so a broken setup fails where it happens. I also drop the doc comment's promise about copies without an entity.

The catch is that these failures now happen at runtime. A null scene or a collider without a Collision probably throws right here. What GetComponentIndex does for an entity that has no component still needs a look. An other Collision whose mEntity was never set would not throw, though. Its invalid entity would go straight into mCollisions, so I have to check that every Collision copy gets an entity before it can touch anything. A test should confirm that two properly set-up entities record each other's entity in ColliderComponent.